The time zone guesser returns nothing for any address in the United States or Mexico. Canadian addresses already resolve, so work orders from the two other big North American countries come back with no time zone at all, and anything downstream that needs local time has to fall back or fail. Given a US state or territory, or a Mexican state, the guesser should return a sensible Windows time zone. Where a state spans zones, the zone most residents use is good enough. An unknown US state should still yield no result.

Right now GuessInAmerica and GuessInMexico both return null without looking at their arguments. The Canada path already maps provinces, and cities where needed, to Windows zone IDs through Tz.Instance.GetInfo, so US and Mexican lookups are the only North American gap. Nothing is broken here. The logic was simply never written.

For the US I'll switch on the state name and map each one to a single Windows ID. Most states are Eastern, Central, Mountain or Pacific Standard Time. Indiana goes to "US Eastern Standard Time" and Arizona to "US Mountain Standard Time", because those are the Windows IDs for their special DST handling. Alaska and Hawaii get their own zones. The territories get the fixed-offset zones that match them: SA Western for Puerto Rico and the Virgin Islands, West Pacific for Guam and the Northern Marianas, UTC-11 for American Samoa. Split states such as Texas, Florida, Kentucky, Tennessee, Oregon, Idaho, Nebraska and the Dakotas go by where most people live. I could follow the Canada approach and check the city too, but per-city exceptions for the US would be a long list I can't keep accurate. The city parameter stays unused for now, and a comment on each method records the majority rule. Any unrecognized state returns null, so a typo is not quietly given Eastern.

Mexico is mostly Central time. I'll list only the exceptions: Baja California is Pacific (Mexico), Sonora is US Mountain because it skips DST, Baja California Sur, Sinaloa and Nayarit are Mountain (Mexico), and Quintana Roo is Eastern (Mexico). Everything else falls through to Central Standard Time (Mexico). That means a Mexican state name the code doesn't know still gets Central rather than null. That seems acceptable given most of the country uses it, but it differs from the US behaviour.

All of these IDs need to exist in whatever zone source Tz reads. On a host without, for example, "Eastern Standard Time (Mexico)", the result depends on how GetInfo handles a missing ID, and I should check that. Tests should pin Texas/Austin to Central, Ohio coming through the work-order overload to Eastern, and an unknown US state like "Atlantis" to null.